The abstract base for frame loads cannot report a load's intensity at a point along a frame or its fixed-end forces in the frame's local axes. Code that assembles element load vectors or computes internal forces needs both from any frame load, whatever its kind.

Today the base class only requires `GetCriticalRelativeDistance`, so callers cannot ask an arbitrary frame load for its intensity or fixed-end forces. I'll add two abstract members, one for intensity at a distance from the frame start and one that adds the fixed-end forces into a supplied vector. Making them abstract rather than virtual with empty bodies means a load kind cannot silently contribute nothing. I also want an overload that takes the case state. It defaults to the stateless one, which mirrors `CalculateLoadVector` on `LoadCaseBase`, because most loads do not vary with state.

Every concrete frame load must now implement both members, so each subclass still needs a look. The method accumulates into `res`, so callers must clear it first. Distances outside the frame length still need a decision. A test should check two things: that the forces accumulate onto a nonzero `res`, and that the default state overload gives the same result as the stateless call.